When a vehicle, expense or other synced item is edited or deleted on one device, the change does not reliably arrive on the user's other devices. Re-saving an item that already exists in iCloud should update the stored record rather than fail or be ignored, so that edits and deletions propagate across devices.

Today NewRecords builds a fresh CKRecord for every item under the item's id and fills it with the class's SetRecord. That works for first inserts. For an item that already lives in the database, though, a brand-new record under an existing id is probably treated by CloudKit as a conflict and rejected, so updates and soft deletes (such as setting IsDeleted) never reach the other device. The fix is to start from the record the database already holds. For each item I fetch the record under its record ID. If the fetched record has the expected record type, I fill that one. Otherwise, whether because of an error, nothing found, or a different type, I fall back to a new CKRecord as before.

This makes NewRecords async. It also needs the database, because each caller holds a different database field or container. So every AddEntries awaits it and passes its own database. The fetches run one at a time per item, which is simple, though a batched fetch could come later.

A test should cover two devices. One device updates a vehicle's model, deletes another vehicle and changes an expense amount. The test then checks that the second device's view models and local database show the new values and the deleted flag.